The NM/PDU export in this file has to work with the FIBEX PDU type that now represents ordinary application PDUs; it no longer builds against the type check it uses. The system-signal handling for NM signals also has to take effect for every such signal, not only for those that pass the mapping branch.

The ActivationPn loop over fxSystemManager.Pdus filters on FibexModel.PduType.Pdu, Service and Nm. The sibling converters are moving their checks for application-style PDUs (formerly Gateway, SignalIPdu and others) to PduType.Application. So I probably switch this check to Application as well, keeping Service and Nm. Otherwise it either fails to compile or misses plain application PDUs and drops their activation handling. Other enum users in this file still need a look.

In the NM PDU section, the block that fetches the ISystemSignal through GetSystemSignal(fxSignal.UniqueName) and adjusts it sits inside the same braces as the CreateISignalToIPduMapping branch. Signals that skip that branch never get their system signal touched. I close the conditional block before that lookup so it runs for each signal in the surrounding loop. I move a brace instead of copying the lookup into each branch, so nothing is duplicated. A test should cover an NM PDU whose signal skips the mapping branch and check that its system signal is still processed. A second test should check that Application-type PDUs are included in the ActivationPn pass.